Every rendered frame of this graphics control leaks two bitmaps. The previous background image and the previous coordinate-conversion copy are replaced without being released, so GDI handles and memory grow during long or animated sessions until the app slows or fails. Each frame's superseded images should be freed.

Each frame, after DrawBorderline, the code overwrites bufferedImage with a fresh clone of Image. Then, in a delegate that runs on the UI thread (marshalled when InvokeRequired), it assigns another clone to control.BackgroundImage and calls Refresh. Nothing releases the bitmap that either field held before. Bitmaps wrap GDI+ resources that are only reclaimed at finalization, so frequent redraws pile them up.

I'll capture the old buffered bitmap before replacing it. I don't dispose it on the spot. It goes inside the delegate, next to the old background disposal, so both releases happen on the UI thread after the new images are in place. That should stop the control from painting a disposed background. It probably also keeps a conversion that is still using the prior copy from breaking. Whether the coordinate conversions actually read bufferedImage only on the UI thread still needs a look. Both old images can be null on the first frame, so each disposal is guarded. A test should render many frames and confirm the old images are disposed and the current ones are not.